In the screen for splitting an invoicing operation into parts (xFEC500215), editing a part's "Importe sin IVA" so the parts no longer sum to the operation's total should be rejected. The user should see a message saying the amount is not equal to the operation's total amount, and the original operation must stay in FACTURAK_OPERACIONES unchanged. Otherwise a bad split can leave the operation's amounts inconsistent.

The split form takes an `OperationInfo` and loads its parts into `frm.dt`, where each row carries an "Importe sin IVA". Pressing BarButtonItem1 confirms the split. The operation I care about has `TotalImporte` 1160, `ExtraNumerico3` 1160 and `TasaIva` 16, so its base without IVA is probably 1000. If one row is changed to 600, the parts no longer match that base, and confirming must not replace or delete the original record. I still need to check what the confirm handler does now. It probably totals the rows and compares them with the operation before it writes anything. The check has to run before any delete or insert, and the message it shows must contain "no es igual al total del importe de la operación".

I'll add a test that works the way a user does. It saves the operation with `CLS_OperacionBAL().Save`, opens the form and edits the first row. It then clicks the button through `Answering` so the message is captured instead of blocking. The test asserts the message text, and it asserts that exactly one FACTURAK_OPERACIONES row still has the original Id and NumeroControl 'T200' for the book. That second check covers a partial write that happens before the validation fails.